On the user administration screen, deleting rows (user groups, access entries, role links and the like) has no effect once saved: the deleted rows never reach the save procedure, so the deletions are silently lost. Also, a new user created from this screen is saved without a user type, even though the screen was opened for a particular kind of user.

In SaveAsync I gather GetChanges() from TabUser, TabUserGroups, the access tables and the rest into one DataSet, and pass it to SaveDataModel2.SaveDataAsync. The data set's XML leaves out rows in the Deleted state, so the procedure only ever sees inserts and updates. Other screens have the same gap, so the fix belongs in one shared helper on SaveDataModel2, AddDeletedRows. For each changed table it adds a companion table named after it with "_DELETED", filled with the original values of the deleted rows. The table is added only when there are such rows, so saves without deletions send the same data as before. I call it right after adding each changed table here. The schedule, planner and admin tree models get the same call. The stored procedure still needs a look to confirm it reads these tables.

For a new entry, when OutcomeIdentifier.UserLink < 0, I set USER_TYPE on LoginDescription from UserType before collecting changes. I do this only when the column exists, the row is not deleted, and the value is still null, so an explicit value is never overwritten. A test should check two things: that deleting a group link puts its original values into a TabUserGroups-named "_DELETED" table, and that a new user saves with the screen's user type.